When mails are exported, each one should be placed according to the folder it actually comes from. Today the folder entry is looked up by a stored path rather than the mail's own folder path, so items can land in the wrong folder, or the lookup misses and the item fails and is only logged. For MSG output, mails after the first in a folder can also get a shortened destination path. All mails in a folder should get the same, correct path.

The mail routine already works out the item's own folder path. It takes genmail.FolderPath, trims backslashes and drops "IPMRoot\". Then it ignores that value and looks up m_objBatchOSTManager.m_FolderList by the member m_folderpath. Whenever that member does not match the mail's folder, objFolder is either the wrong folder or stays null. In the null case the later objFolder.m_folderPath reads throw and the outer catch logs the failure. The distribution-list, contact and backup-list routines follow the same pattern, so I'll key all of them on their computed path. The item's own path is the authoritative value, more so than a field that can be out of step. I still need to check that BatchOSTManager builds its m_FolderList keys in the same trimmed, IPMRoot-free form. I'll also drop the using directives these files no longer need.

Once every mail resolves to its real folder, the MSG branch becomes fragile. It splits objFolder.m_folderPath and, if there are at least two segments, builds "A\B" from the first two. Replace then removes every occurrence of it. The folder object is shared by all mails in the folder. If that cut is written back to the object, which I probably need to confirm, the next mail would strip "Inbox\Sub" again. So I'll only cut when the first segment still equals objFolder.m_strMailboxName. That check is more direct than tracking a per-folder "already trimmed" flag.

A test should cover several points. Two mails in the same subfolder should get identical MSG destinations. Items in a folder other than m_folderpath should resolve to their own entry. An ordinary folder path should still be trimmed once.